Two problems come up when editing crane loads across several loading conditions at once. When the selected conditions share no crane loads, the filter for common crane loads comes out as "CCraneLoad_Id IN ( -1,  )". That list has a dangling comma, so it is malformed and the grid cannot be filtered. Also, copying edited values (force, moment arm, direction angle, X/Y/Z position) back into matching crane loads fails when a cell is empty. The filter should always be a valid list, and empty values should copy across without an error.

Today GetFilterForCommonCraneLoadsForMultipleLoadingConditions seeds the list with "( -1, " and then appends the common ids from GetCommonCraneLoadsForMultipleLoadingConditions. The -1 sentinel is there so the IN list is never empty. But the trailing comma is written whether or not any ids follow, so with zero common loads the result is "( -1,  )", which is not a valid expression. I'll start the string as "( -1" and add ", " only when totalNoOfLoads is greater than zero. The loop that appends ids and closes the list can stay as it is. That way the empty case gives "( -1 )" and the case with ids 5 and 7 still gives "( -1, 5, 7 )". I'll update the doc comment to match. Moving the comma into the loop would also work, but that means checking the separator on every pass. The single check before the loop keeps the existing loop logic untouched.

The second problem is in the copy-back loop. For mSwlForce, mMomentArm, mDirectionAngle, mXPos, mYPos and mZPos it does a hard (double) cast of dataRow[dataPropertyName] into a strongly typed property on matchingCraneLoad. If the source cell is DBNull, that cast throws, so blank values in the multi-edit grid break the whole copy. I'll assign through matchingCraneLoad's indexer by column name instead, passing the object across unchanged. That keeps DBNull intact and drops the cast. This probably relies on matchingCraneLoad being a row type whose indexer accepts these column names. I still need to check that the columns allow nulls, or the assignment will fail in another place.

The branches are now identical except for the name check. I'll keep them separate with their break statements for now, so the set of columns that get copied doesn't change. Any code that later reads the typed properties (for example mSwlForce) may throw on DBNull, so those readers need a look too.

Tests should pin down the exact filter text for zero, one and several common loads. They should also check that copying a row with DBNull in each of the six columns succeeds and leaves the target value null, and that ordinary double values still copy through.